The headset settings still refer to OutputChannel members by names that the enum apparently no longer uses, so this part of the settings code no longer lines up with the rest. The legacy HLS headset values (left, right and both equalized earphone) need to keep migrating to the same channels as before: left to the left channel, right to the FF1 output (not an ear), and both to both ears.

Right now the class defaults hlsDefaultHeadset to OutputChannel.HLSLeftequalizedearphone. When settings load, a switch turns the three legacy HLS values into LeftEar, SpeakerRight and BothEars, and any other value read from "HlsDefaultHeadset" is kept as it is. Neighbouring settings classes are moving to the shorter names (Left, Right, Bone_Left, Bone_Right), so these references have to match. I'm keeping the mapping exactly the same and only changing names. The legacy values become HfHlsLeft, HfHlsRight and HF_HLS_Sockets. Their targets become Left, FF1 and Both. The old SpeakerRight target becomes FF1, and I'm updating the comment so it still says the right earphone does not become an ear channel. I'm not changing the control flow. The default stays the legacy left value, as it is today.

One thing I still need to check is how the value is written to and read from XML. If the enum name is stored as text, older files may hold the old names, and those would not parse into the new members. A test should load each of the three legacy values and get Left, FF1 and Both. It should also confirm that a non-legacy value comes through unchanged.